The AR goods scroll grid is built on a fixed 0.6 s timer. That timer assumes the category lists have finished loading from the database by then. When the query is slow, the grid is built from empty or partial data. The grid should only be built after loading has finished.

Right now StartLoadAsync calls StartLoad, which is async void and not awaited. It then immediately schedules StartLoadDo with Invoke after 0.6 s. StartLoad fills fg, kj and the other category fields inside Task.Run on a worker thread. Nothing ties the timer to the completion of that task, so if the SQL calls take longer than 0.6 s, StartLoadDo reads unassigned fields. The fix I'm going with is to move the Invoke into StartLoad, after the await. Unity's synchronization context resumes the continuation on the main thread, so Invoke is legal there, and the fields are already assigned. I keep the 0.6 s delay rather than calling StartLoadDo directly, because other setup may still rely on it. I also update the comment in StartLoad so it describes the new ordering.

Edge cases are worth a check. If the object is destroyed before the task returns, Invoke on a destroyed MonoBehaviour probably won't run, which is fine. An exception inside Task.Run would now also skip building the grid, and in async void it is rethrown on the synchronization context rather than observed by any caller. Callers of StartLoadAsync should still be looked at for any assumption about the old timing. A test should simulate a slow query and confirm that StartLoadDo sees populated fields.